Several test classes each build their own copy of the same shared panels: the fullscreen popup, the info bars, the main menu and the driving-range screens. When a panel gains a child, every copy has to be edited, and the copies drift apart. Each shared panel should be described once and reused.

Today PopupPanels is private. It builds PnlFullscreenPopup with its buttons, labels, header, body, icon and background image listed inline, then adds the compact and extended info bars. The account tests probably describe the same popup, and the tournament tests need the popup and both bars as well. That means three copies that must match by hand.

I will have PopupPanels take its popup from AccountTests.Popup and make PopupPanels internal so TournamentTests can call it instead of building its own. I still need to check that AccountTests.Popup registers every child this list does: BtnProceed, BtnOptional, their TxtLabel, TxtHeader, TxtBody, ImgIcon and ImgBackgroundElement. If one is missing, a lookup fails. TournamentTests must not also add the popup itself, or the scene gets it twice. The existing popup, account and tournament tests are the check: they should pass unchanged, which shows every panel still finds the children it looks up.